When the retention-filter friend request fails, the callback in ReturnFriendWindowController throws. It tries to read response.data from an error body that does not have it. A failed request should be treated as "no friend to return" rather than raising an exception inside the callback.

Right now the GetFilter callback parses friendsId and casts its response.data to a JArray before it looks at status. The status check comes after the parse. So an error reply with no response.data field throws while reading response.data, and the OK check never gets a chance to guard anything. I want to parse only when status is ResponseStatus.OK and otherwise treat the array as null. I will use an "as JArray" conversion instead of a hard cast, so a data field that is present but not an array also falls through to the empty path. The condition then becomes a null check plus Count greater than zero. That keeps the existing first-id logic, which reads only index 0 because the request asks for a limit of 1.

MapUI has the same parse-before-check pattern against ResponseStatus.SUCCESS, so I am fixing it the same way. Tests should pin three cases. An error status with a body that lacks response.data should not throw. An OK status with an empty data array should leave friendId unset. An OK status with one id should set friendId.